The CSV helpers misbehave in two ways. If writing fails partway, for example because a row in the list is null, the file is left locked, so the next write or read of the same file fails until the process exits. Reading has the same leak. Separately, a quoted cell followed by a space before its comma (`"a,b" ,c`) is split wrongly. It either gains a stray empty cell or swallows the next cells. Failed writes should leave the file usable, and such rows should read back as the cells a user would expect.

WriteCSV creates a StreamWriter and only calls Flush and Close after the loop over rows. Nothing guards that loop. A null entry in rows makes SplitRow.Length throw a NullReferenceException, so the writer is abandoned with its handle open. Until the finalizer runs, any later WriteCSV or ReadCSV on the same path probably fails because the file is in use. ReadCSV has the same shape with its StreamReader: an exception from ReadLine or getStrCellVal skips sr.Close(). Wrapping each stream in a using block fixes both. The existing Flush/Close calls can stay inside the block; they are redundant with disposal but harmless. ReadCSV's return moves inside the using. A try/finally would work too, but using is the idiomatic form and keeps the bodies intact apart from indentation.

The parsing bug is in the quoted-cell branch of getStrCellVal. It computes three candidates: the index of `",`, the index of `" ,`, and the index of a bare `"`. The `" ,` candidate is used only when `",` is absent, and the code always skips 2 characters afterwards. For `a,b" ,c` (the text probably reaches this point with its opening quote already removed), the cell is correctly "a,b". Skipping 2 drops only the quote and the space, though, leaving ",c". The leading comma then probably yields a spurious empty cell. Worse, for `x" ,"y",z` a later `",` exists, so breakPt points past "y". The cell becomes `x" ,"y`, which is wrong.

The fix is to prefer the `" ,` position whenever it is found and comes before `",` (or `",` is missing). When that candidate wins, skip 3 characters so the quote, space and comma all go. I'll carry the skip length in a local so the length check and the Substring both use it. The existing tail handling stays as it is. If breakPt plus the skip reaches the end, the row becomes " " when it ends with a comma, keeping the trailing empty cell, and "" otherwise. The bare-quote fallback keeps skip at 2, as before.

Edge cases I'm considering: a row with both `" ,` and `",`, where the earlier one must win in either order. A `" ,` right at the end of the line, where breakPt + 3 is not less than the length and the else branch applies. An unquoted row, which this branch shouldn't touch. Writing is unaffected; WriteCSV never emits a space before a delimiter, so this only matters for hand-edited or externally produced files.

The tests should pin down three things. First, a WriteCSV call with a list containing a null row throws. Second, an immediate WriteCSV to the same file then succeeds, which shows the handle was released, and ReadCSV returns "a,b" and " " for the row written as "a,b" and "". Third, a file written directly with `"a,b" ,c` and `"x" ,"y",z` reads back as exactly {"a,b","c"} and {"x","y","z"}, covering both the extra-cell and the overrun cases.